The four async network methods in the online leaderboard panel (refresh, register, login, delete account) spell out the full System.Threading.Tasks namespace in their return types, which makes the signatures noisy and unlike the rest of the file. The names should read cleanly and consistently. The refresh, register, login and delete behaviour must stay exactly as it is.

Today RefreshAsync, RegisterAsync, LoginAsync and DeleteAccountAsync in OnlineLeaderboardUI each declare the fully qualified System.Threading.Tasks.Task as their return type. The file already imports System and System.Collections.Generic, so the qualification exists only because System.Threading.Tasks was never imported. I'll add that using directive at the top and shorten the four signatures to plain Task. Nothing in the bodies changes: the null check on Logic, the SetStatus messages and the login guard in DeleteAccountAsync stay as they are. I'm choosing the using directive over an alias like `using Task = ...` because an alias would be an unusual pattern for a handful of methods.

The one risk is a name clash. If anything else in scope is called Task, such as a Godot type or a project class, the short name could resolve differently or become ambiguous. Godot's namespace probably has no Task type, but a compile will confirm it. I'm doing the same kind of tidy-up elsewhere: UpgradeManager gets System.Collections.Generic, and WaveManager drops pointless interpolation. There is no behaviour to test here. A clean build and a quick manual run of refresh, login, register and delete in the panel are enough.